When a ship's fuel consumption is exactly zero, the fuel line in the ship upgrade view divides the remaining fuel by zero while estimating how many days are left. The result is a meaningless day count, or worse. With zero consumption, the fuel stat should appear with no days estimate at all. Negative consumption should still show the "restoring" label, and positive consumption should still show days remaining.

Today nHowManyTicksUntilEmptied is computed as Mathf.FloorToInt(fuel.Power / fuelRegen.Power) with no guard. The comment above it already admits that zero consumption divides by zero. With floats that gives infinity or NaN rather than an exception, and FloorToInt then turns it into some garbage integer. The label expression only special-cases negative power with LABEL_RESTORING, so at zero the bogus value is shown as "(N days)". The guard has to go in two places. The division itself needs one, so no invalid value is produced: I'll fall back to 0 when fuelRegen.Power is 0. The label also needs one, so that 0 doesn't render as "0 days", which would wrongly suggest the tank is empty. For zero I'll pass an empty suffix to PopulateEffect.

I'm keeping the restoring check first, then zero, then the days text, so the negative and positive paths behave exactly as before. The comparison is an exact equality with zero on a float. That is fine if the stat is really zero, but a tiny nonzero value would still produce a huge day count. I'm leaving that alone. A test should check three things: zero consumption gives no suffix, negative consumption shows the restoring label, and 25 fuel at 10 per tick still shows 2 days.